The any-button check in the input code is harder to read than it should be. It casts the frame counter to an int, which looks unnecessary. Its analog-input branch uses vague local names that say nothing about what they hold. A related helper builds a 64-bit bit value in a clumsy way. I want these spots tidied so they read clearly, with no change at all in input behaviour.

GetAnyButtonDown caches its answer once per rendered frame. It compares and stores m_CheckedAnyButtonThisTick against Time.renderedFrameCount, and both times it wraps that value in an explicit (int) cast. That value is probably an int already, so the cast is noise. I'll drop it and let the compiler confirm the types agree; if they didn't, the build would fail rather than behave differently. The analog branch counts the set bits in m_AnalogInputBitMask, fills an array of AnalogicInputCode, and ORs each button's IsButtonDown into m_AnyButtonDown, stopping once one is pressed. The locals there are called num2 and codes2, which say nothing beyond "second of something". I'll rename them to say they hold the analog codes and their count. I'm not restructuring the loop, the early exit, or the null check on the looked-up button. This is a readability pass, not a behaviour change. In the helper that fills the analog code array, (long)1 << i becomes 1L << i. Both give the same 64-bit value for every shift the loop reaches, so the masks produced stay identical.

The per-frame caching and the analog detection are what must stay the same, so that is what a test should pin down. A digital button press should be reported, and so should an analog-only press. The result should stay stable when the method is called several times in one frame. It should refresh on the next frame. A mask with only high analog bits set should still yield the expected codes.